Callers that hold a generic picked item have no single way to get the curve it stands for. Today they must check for selected edges, selected sketch curves and plain curve entities on their own. That check gets repeated and can drift out of step. Features such as referencing a circle's center need this one lookup.

The selection extensions already have GetCurve overloads for SelectedSketchCurve and, probably, SelectedEdge, each with an optional clone flag. There is nothing for the base SelectedItem, so code that receives a mixed selection has to do the type switch itself. I want one GetCurve on SelectedItem that sends edges and sketch curves to their own overloads and otherwise returns si.Item when that item is an ICurve. I put the more specific types first so their own logic still runs. A SelectedSubItem whose item happens to be a curve returns null, because a sub-item pick does not mean the whole entity. Anything that is not a curve also returns null rather than throwing.

For clone, I clone through Entity and cast back to ICurve. That assumes the curve entities are Entity subclasses. Tests should cover each branch: edge, sketch curve, plain curve with and without clone (clone gives a distinct object), a sub-item, and a non-curve entity returning null.